The registration dialog does not refresh itself when the licence manager posts its background update, so the usage label can stay empty or out of date. Its buy button also uses a different purchase entry point than the rest of the app. Both should behave consistently.

Today the FormRegister constructor only calls InitializeComponent. The licence manager's refresh path posts work through App.Burning.ng.Instance.BeginInvoke and calls a method with an unclear name on it. Nothing in this form sets ng.Instance, and UpdateRegistrationState is private, so the posted refresh cannot reach the method that shows the hints and starts the usage refresh. I will have the constructor set ng.Instance to this and make UpdateRegistrationState internal. That way the manager can call it by its real name, which is better than adding a second wrapper method. The type of ng.Instance probably has to be FormRegister for that call to compile, and I still need to check that.

The purchase calls are being merged into a single OpenPurchase. BuyNow, ShowPurchasePage, RenewLicense and ol all go away, so the buy handler here has to switch to it as well. The post only happens after the disposal check, which keeps it from reaching a closed dialog. A test should open the dialog, pump messages, and assert that the UsesInfo label shows the days-left text.